In the image collection selection mode, selecting a site while "select all images in well" is off stores nothing for that site. The confirmation message still counts the requested sites, so the user is told images were selected when none were. With the option off, each chosen site should itself be added to the selection and the export list, with correct bounds on whole-well scans.

Today the loop over sitesToSelect does work only inside the SelectAllImagesInWell branch. There it walks the swell's sites, builds a DvImageCollectionSelectionInfo for each one, appends it to _uiState.SelectionInfos[time], and then calls _uiState.AddExportSite. When the flag is false, nothing happens. The existing comment says so directly: nothing is stored, but the message still counts sitesToSelect. The count shown to the user and the actual selection therefore disagree, and that is the bug. I want an else branch that adds just imageSiteToSelect and registers it as an export site, so the message count matches what was stored.

For bounds and chip size I will reuse the approach the well branch appears to take. When AcquisitionType().AllWell is set, I convert the swell to a point through GeometryProvider.SwellToPointF, read ImageSiteBounds from SwellInfoFromPoint, and take ChipSize.Size_pixels. Otherwise I leave both as Empty. I will go through the existing AddSingleImage helper rather than writing to SelectionInfos directly. It probably creates the list for that time key and may handle duplicates, but I still need to check that. I will also update the comment. A test should check that with the flag off, N sites yield N selection entries and N export sites, on both whole-well and non-whole-well vessels.